The guild message classes in Msg.Guild are full of casts that do nothing: the null-safe getters return `(int)0` or `(string)null`, `Clear()` writes `(int)0` into int fields, and the JSON readers wrap `JsonClassUtil.ToInteger(value)` in `(System.Int32)` before assigning to int fields. This is noise. It makes the classes harder to read and review, and it trips redundant-cast analyzer warnings. The code should read as plain literals and direct assignments. Behaviour must not change: getters still return 0 or null for a missing answer, `Clear()` still resets the same values, and parsing still fills the same fields.

Each answer class follows the same pattern. There are static getters such as `Get_msgCode(AnsExpelUserGuild value)` that return the field when `value` is non-null and a default otherwise. A `Clear()` method resets every field. A JSON reader switches on the property name and assigns each value. For int fields the default is spelled `(int)0`, and for strings it is `(string)null`. The reference-typed map getters, such as `Get_guardianBattleUserMap` and `Get_gbDataMap`, already use a bare `null`. So the casts are inconsistent as well as redundant.

The cause is probably a template that emits an explicit cast for every primitive type, whether or not it is needed. For `int` and `string` the cast changes nothing. The literal `0` is already an int, and in a conditional like `value != null ? value.msgStr : null` the type comes from the string branch, so a bare `null` is fine. In `Clear()`, assigning `0` to an int field needs no conversion at all.

I want to keep the existing ternary shape and only drop the casts. The code invites a bigger rewrite, for example null-conditional access with `?? 0`, or `default` in place of the literals. That would touch every getter's logic and not just its spelling, and it would make review harder. Keeping the structure means each getter still reads the same way as the map getters next to it, and a reviewer can check that the result types are unchanged.

The readers need one real check. Removing `(System.Int32)` around `JsonClassUtil.ToInteger(value)` is only a no-op if `ToInteger` already returns `int`. If it returned `long` or `double`, the assignment would stop compiling. If it returned something with an implicit conversion, the meaning could shift. I have to confirm the signature of `ToInteger` before touching those lines. `JsonClassUtil.ToString(value)` has no cast and stays as it is. How `ToInteger` treats non-numeric or out-of-range tokens is its own business, and this change leaves it alone.

The same cleanup applies to every guild answer class in this file: `AnsEnterGuardianBattle`, `AnsExpelUserGuild`, `AnsGetBoardGuild` and `AnsGetCurGuardianHP`. It also applies to the sibling reader files that parse `msgCode`, `myGuardianHP`, `enemyGuildSN` and `enemyGuardianHP`. Other message files probably carry the same pattern, so I should search the namespace for `(int)0`, `(string)null` and `(System.Int32)JsonClassUtil` to make the change complete. If these classes come from a template, that template needs the same adjustment, or the next regeneration will bring the casts back.

Tests should pin down that nothing observable moves. Each `Get_*` getter called with null should still return 0 for int fields and null for string fields. After `Clear()`, every int field should be 0 and every string or map field null. Parsing a JSON answer with `msgCode`, `myGuardianHP` and `enemyGuardianHP` values should still produce the same int fields. The whole project also has to build cleanly, since a wrong assumption about `ToInteger`'s return type would show up there first.